The generic config parser crashes on inputs it should accept. A group with an XML comment or text among its children throws instead of skipping that child. A multi-block ASCII parameter whose byte range does not start at 0 throws instead of being read. A numeric parameter stored in exactly three bytes throws instead of producing a value. Each of these should parse cleanly. Comments and text are ignored, offset ASCII ranges copy only the bytes in their range, and three-byte numbers give an integer. That way real device configurations load without needing hand edits.

The child loop already says that children without a name attribute, such as comments or text, are skipped. In practice it reads `childNode.Attributes["name"]` directly. For comment and text nodes `Attributes` is null, so the lookup throws before the null check on the name ever runs. I'll test `Attributes` for null first and keep the name check after it. Then any non-element child falls through as the comment intends.

The block copy has a mix-up between an index and a length. `destEndByte` is the last byte of the range plus one, so it is an end index. `Array.Copy` takes a length as its last argument, and the nearby comment says the same. When the range starts at 0 the two values are equal, which is probably why this went unnoticed. With any later start, the copy asks for too many bytes and can overrun `resultByteArray` or `data`. I'll compute `destEndByte - destBeginByte` once before the loop and pass that. The per-block offset still advances by 16 as before.

For numbers, `BitConverter.ToInt32` needs four bytes. A three-byte array makes it throw, as the current comment admits. Adding a separate case for three bytes is possible, but copying into a zeroed four-byte buffer is simpler, and it also handles four bytes unchanged. On a little-endian machine the zero lands in the high byte. The three-byte value is therefore read as non-negative rather than sign-extended, and I'll describe it that way in the comment. Tests should cover three things. One is a group holding a comment next to named children. Another is an ASCII parameter whose range starts above 0, checked for the expected text with no exception. The last is a three-byte parameter, checked for its integer value, along with two- and four-byte cases that must still decode as before.